In the KronosUnleashed slot, the loop over the five stacked reels uses reel 0's visible row count for every reel. If reels have different heights, some sub-reels get skipped or are looked up past the end. Each reel should be processed using its own visible row count.

The loop walks reels 0 through 4 and casts each one to HydraStackedSlotReel. For every reel it then loops sub-reels up to reelSet.GetNumberOfVisibleRowsForReel(0). That means reel 0's height is used everywhere. When a later reel has more visible rows, its extra sub-reels are never handled. When it has fewer, GetSubReel is asked for indices the reel probably doesn't have. The comment even says the row count comes from reel 0, so this looks like it was assumed rather than intended. The fix is to pass iReelNum instead of 0, and to update the comment to match.

I'm keeping the hard-coded five-reel bound for now, because the comment still states that assumption. A test should set up reels with unequal visible row counts and check two things: every visible sub-reel of each reel is visited, and no index beyond a reel's own row count is requested.